CueBall's state logic compares currentState against raw numbers. 0 means free flight, 1 means just spat, and 5 means held in a mouth. Nothing in the code says what each number stands for, so a reader has to work it out from comments like "not in state 5". Sibling ball classes have the same problem, and some of them already mix named states with bare numbers. Please make CueBall refer to its states by the shared names instead of literals. Behaviour must stay exactly the same: scale, suction, damage, trails, speed handling and lifetime must all behave as they do now.

Today CueBall branches on bare integers in several places. GetMyBallScale applies capturedScaleMod only when currentState is 5 and specialOwnerObj is set. SuctionBallMag returns suctionBallMag only in state 0. The launch path calls SetState(1) when spitting and SetState(0) otherwise. The pill-bug collision path deals damage only when the ball is faster than flySpeed and not in state 5. The update loop does four state-dependent things: it skips trail chunks in state 5, switches on cases 0 and 1, drops back to 0 when the spit phase ends, and stops lifeTime from counting down in state 5. The meaning of 0, 1 and 5 lives only in nearby comments.

The cause is plain: the states were written as literals. Other classes share the same numbering. CigarBall already uses a named STATE_SPAWNING, and DartBall has STATE_STUCK, right beside its literal 0, 1, 5 and 8. So the base class BallGrabObj probably already exposes, or is about to expose, named constants for these shared states. I'll use STATE_IDLE for 0, STATE_SPIT for 1 and STATE_CAPTURED for 5, declared once on the base class. I won't add private constants inside CueBall. Per-class copies would let the numbers drift apart between ball types that all rely on the same base SetState. An enum would force casts everywhere currentState is compared, and it would also ripple through every subclass's switch statements.

The constants have to be compile-time const ints, not static readonly fields. C# switch case labels need constant expressions, so "case STATE_IDLE:" only compiles against a true const. I also need to confirm that each name maps to exactly the value it replaces. Otherwise a state would silently be misrouted, for example if STATE_CAPTURED were not 5. A few comments still say "state 5", such as the one on the bug-damage check and the one above the lifetime countdown. They stay accurate, but I may reword them to use the name.

The same sweep goes across the sibling balls so the codebase is consistent. EightBall has its own states 10 and 100, so it needs STATE_ROCKET_BARF and STATE_DELETED. CigarBall and DartBall use state 8, so they need STATE_JUMPING. Each of those values has to be defined wherever the convention says, probably on the base class for shared ones. I should also check other subclasses that are not yet touched for leftover literals, so the mix of names and numbers does not simply move elsewhere.

Since this is meant to be a pure rename, tests should pin down the current behaviour for each branch. A captured ball with an owner should report ballScale times capturedScaleMod, and anything else should report plain ballScale. Suction should be non-zero only while idle. Launching with spit should land in the spit state, and launching without it in idle. A fast ball hitting a pill bug should deal damage unless it is captured. A captured ball should keep its lifeTime unchanged across updates, while an idle ball should count down. Asserting the numeric values of the constants as well would catch any mismatch.